When a single TCP read brings in more than one message frame, the receive buffer passes all of those bytes on together. The handler then processes the frames in the wrong order, last one first. Messages should reach the handler one frame at a time and in the order they arrived, so that replies and state changes happen in sequence. Any bytes left over should stay buffered for the next pass.

Right now `ReceiveBuffer.GetBuffer` clones the whole `_bytes` array and sets `_taken` to its full length, so `Reset` drops everything. If two or more frames arrive in one read, `ReceivedMessage` gets them as one blob and handles them last-first. I don't want to change how `ReceivedMessage` parses, so the buffer should do the splitting. `GetBuffer` will copy only up to a frame end and set `_taken` to that. `Reset` already drops only `_taken`, so the rest stays for the next call. The caller probably has to keep calling `GetBuffer`/`Reset` until the buffer is empty, and that loop still needs a look.

To find the frame end, I check whether `BaMessage.MessageHeader` sits at index 0. If it does and at least `HeaderLength` bytes are present, I read the length at `LengthOffset` and use `MinLength + length`. If the length is negative, the total runs past the data, or the header is cut short, I hand over everything, as before. If the bytes don't start with a header, I give everything up to the next header, or everything if none is found. A header check that would run past the end counts as no match. The deserializer is also being extended for message types that only have constructors with arguments. Tests should pin down: two frames in one read come out in order across two `GetBuffer`/`Reset` rounds; leading junk before a frame comes out alone; and an incomplete frame comes out whole.